The request timeout in the API client's retry loop is read as seconds, so the default of 6000 means requests can hang for well over an hour rather than about 6 seconds. The value should be treated as milliseconds. Each attempt should also release its failed response and its cancellation sources instead of leaking them across retries.

Right now the loop creates a timeoutTokenSource for each attempt, links it with externalTokenSource when there is one, and calls CancelAfter with TimeSpan.FromSeconds(timeout). The comment itself says the default 6000 becomes 6000 seconds, which is plainly not what anyone means. Switching to TimeSpan.FromMilliseconds makes 6000 mean 6 s. I need to check the callers, because probably some pass small values that were picked with seconds in mind. Those would now time out almost at once. When the status is not a success, the response is only read for currentError and then dropped without being disposed. Neither token source is ever disposed either.

My plan is to dispose the response in the error branch and to add a finally block that disposes linkedTokenSource and timeoutTokenSource after every attempt. When there is no external source, linkedTokenSource is probably the same object as timeoutTokenSource, so it gets disposed twice. That is harmless for CancellationTokenSource. I still need to confirm that the success path does not hand the token to anything that runs past the try. A test should check that a server which stalls longer than the timeout (in ms) leads to a cancellation and a retry.